The Unit component and several game classes have grown public state and fallback behaviour that gameplay does not use: for Unit, a public destination getter and a self-lookup of its appearance. Tests lean on these. Units should expose only what the game needs, and tests should check what players actually see.

Right now Unit stores the walk target in a public Destination property with a private setter, and Update steps the transform toward it by Speed times deltaTime, snapping to it and raising OnStop once the remaining distance is no more than one step. Awake also fills appearance from GetComponentInChildren when nothing was assigned. Nothing in gameplay reads Destination; it is surface added for inspection. I am making the target a private field and leaving the movement logic, IsMoving and the OnStop event exactly as they are. I am dropping the Awake fallback too, so appearance must be set wherever a Unit is configured. Move still checks appearance for null before triggering WalkState, so a unit without one simply walks with no animation instead of failing.

The same cleanup applies elsewhere. GameCamera loses CurrentZoom, LookAt, Target and Shown. SoaringText's LastText goes, and the yard wandering in YardUnit is gutted. Tests that read these now check the rendered Text, the bubble's image and count, and the camera position against ViewOffset. Any other callers of Destination or of the appearance lookup still need a look. A test should pin down that Move reaches the target, clears IsMoving and fires OnStop.